The API entry point only holds an HTTP client and an authentication center; there is no way to reach the sessions or players endpoints through it. Callers need both, sharing one configured client, with JSON handled by Newtonsoft, and with session failures reported against the player who made the call.

Right now ForesightApi keeps a private RestClient and a public AuthenticationCenter, and exposes nothing that performs session or player calls. I want both APIs to run on that one client. So I register NewtonsoftJsonSerializer.Default for "application/json" in a constructor. That works because field initializers run before the constructor body, so client already exists there. I also make client public so other code can configure it.

For sessions, I keep the underlying sessions API taking a plain onError callback. I wrap it in an adapter that binds the playerId and forwards the failed response to errorHandler.OnError. That avoids threading player ids into the lower layer. Both APIs are expression-bodied properties, so each access builds a fresh object, and the sessions wrapper reads errorHandler at that moment. If errorHandler is unset when an error fires, the call probably throws, which still needs a look. Tests should pin down that the JSON handler is registered, that an error reaches the handler with the right playerId and response, and that UpdateSession passes no notes.